The generated IFC entity classes use several different names for the same inverse-relationship operations on InternalAccessClass. Depending on the file, the check for whether a linked record keeps an inverse is called isSetInverse, keepsInverses or isExtended, and reading and writing the set goes through getInverse and setInverse. The comments beside this code already describe the behaviour in other terms. This makes the generator output hard to read and review, and easy to get wrong. I want one consistent vocabulary for checking, reading and writing inverses, used across all Ifc2x3 and Ifc4 entities, with no change in behaviour.

In this IfcStructuralPointConnection class, inverse links are kept in step in three places: the routine that links ObjectPlacement and Representation to their inverse sets, setObjectPlacement, and setRepresentation. Each follows the same steps. If the target is non-null and declares the inverse (PlacesObject or ShapeOfProduct), it fetches the inverse set, creates a new SET when none exists, and adds this node. The setters first remove this node from the old target's set, but only when that target declares the inverse and already has a set. The check is spelled isSetInverse, and the accessors are getInverse and setInverse.

The trouble is naming, not logic. The comment on the linking routine says a placement without PlacesObject is skipped "rather than failing in setInverseValue, which throws on unknown names", yet the code below it calls setInverse. Other generated files ask the same question as keepsInverses (IfcStructuralPointAction) or isExtended (the DefinesType handling for property set definitions). A comment there speaks of getInverseValue even though the code calls getInverse. Three names for one predicate means a reader can't tell whether they behave differently, and a generator template that drifts could easily pick the wrong one.

I'll settle on hasInverse for the predicate, and on getInverseValue and setInverseValue for the accessors. The existing comments already use the accessor names, so the code ends up agreeing with the prose. I could keep the old methods as thin aliases, or just pick one of the existing predicate names. Aliases would leave readers facing the same ambiguity. None of isSetInverse, keepsInverses or isExtended clearly means "this type declares an inverse of that name". isSetInverse in particular reads like "is the value set", which is a different question from the one the guard asks. So I'll rename every call site in one pass and avoid a transition period with two vocabularies.

The control flow has to stay exactly as it is. A null argument still skips the add block and creates no set, though the old link is still removed. A first link still creates a fresh SET holding just this node. The remove path must keep its null check on the existing set, so that a target with no set yet is left alone. The guard must still come before any setInverseValue call, because the comment says that method throws on unknown names. Dropping the guard would turn a harmless skip into an exception for placement types without PlacesObject.

The same rewrite applies to the Ifc4 variant of this class, the IfcStructuralPointAction instance (including its CausedBy/Causes link), the DefinesType helpers, and probably many more generated entities. I still need to check the InternalAccessClass declaration and every implementation of it. The new names must exist there, carry the semantics the old ones had, and the old names should probably go once no caller is left. The generator templates need the same update, or the next regeneration will bring the old names back.

Tests should pin down behaviour, not names. Setting a placement should put the node in the placement's PlacesObject set. Reassigning should remove it from the old set and add it to the new one. Passing null should clear the link without creating a set on anything. A placement type that lacks the inverse should be skipped without throwing. The same cases should hold for Representation and ShapeOfProduct.